In ItemInfoBar's buff glow setup, a local variable is used only once, to read the item sprite's scale for sizing the burst-light effect. Inline it so the code reads more directly, with no change to how the glow is created, sized, or parented.

The current code stores m_ItemIcon.itemSpriteObj in a local called obj. Its only use is right after the comment, where obj.transform.localScale.x is multiplied by m_ItemIconRoot.transform.localScale.x. That product is passed to EffectManager.GetBurstLightObject together with formerType, which has already been reduced with the modulo by 10. The local adds a line and a vague name, and it separates the sprite reference from the comment that explains the size calculation. Writing m_ItemIcon.itemSpriteObj directly in the call puts both scale factors on the line the comment describes.

This is purely a readability change. The expression is evaluated at the same point and in the same order, so the result is the same. The null check on m_BuffEffectObj and the parenting to this.transform stay as they are. If itemSpriteObj were null, both forms would throw at the same place, so inlining changes nothing there. I would rather inline it than rename the local to something like spriteObj, because one use doesn't justify a named variable. Nothing else needs to change, and no new test is needed. A check that the glow's scale equals the sprite's x scale times the root's x scale would still cover this.